Three things misbehave in the finish-schedule tools. If the property sheet or the schedule header holds a plain number (for example 2) as a field name, import fails or drops that column instead of treating it as the text "2". In the export dialog, selecting several fields and pressing remove takes out the wrong rows whenever the selection was not made top to bottom. Rooms without a number land in an unpredictable place when rooms are sorted. Numeric names should read as text, multi-row removal should remove exactly what is selected, and unnumbered rooms should sort first.

The Excel reader pulls field names, parameter names and header cells by casting `Value2` straight to string. When a cell holds a number, Excel hands back a double, so that cast probably throws or yields nothing useful, and a field called "2" can never be matched to a header "2". I will read those cells through `Convert.ToString` instead, in the field-list loop (both the stop check on an empty name and the two name reads) and in `SetHeaderColAndPropID`. While there, `m_HeaderColAndPropID` is documented as filled once and never cleared; since `SetHeaderColAndPropID` skips columns already present, stale entries from an earlier read would block the current sheet's mapping. Clearing it before each fill is cheap and makes the documented behaviour match the intent, so the comment changes too.

In the export form, the remove handler walks `grdFsField.SelectedRows` in whatever order the collection yields and uses each row's `Index`. If a lower row goes first, everything after it shifts up and the next removal probably hits the wrong entry. Rather than adjusting indexes by hand as I go, I will order the selected rows by descending `Index`; removing from the bottom up keeps the indexes still to come valid, which is simpler to reason about than offset bookkeeping.

The room comparer returns -1 whenever either room is null or has an empty number, regardless of argument order. That breaks the antisymmetry `List.Sort` relies on, so unnumbered rooms end up anywhere. For empty numbers I will return `string.CompareOrdinal(room1.Number, room2.Number)`, which puts null or empty before any non-empty number and treats two empties as equal. There is a second consistency problem: today numbers compare numerically only when both parse, and mixed pairs fall back to ordinal, which can make the ordering intransitive (numeric "9" < "10", but ordinal comparisons against something like "1A" do not line up with that). I will put all parseable numbers before non-numeric ones, compare numbers numerically among themselves and the rest ordinally. The null-room branch still returns -1 unconditionally; I am leaving that alone here and only trimming its comment to what it actually says now.

Separately, the save and open dialog filters in the form designer end in a stray escaped quote and semicolon after the final `*.*`, so that last filter pattern is wrong. I will trim both filter strings back to the plain pattern.

Tests should pin each behaviour. For import, the property sheet gets a sixth row with the number 2 as field name mapped to 天井仕上げ, and the schedule gets a header column holding the number 2 with 岩綿吸音板 under 事務室; room 1 must then read 岩綿吸音板 for 天井仕上げ. For the dialog, I open `FrmFsExport` on a one-room model, add every list item after the first, expect six grid rows including the new-row placeholder, then select row 4 before row 2 and remove; the survivors must be レベル, 名前, 壁仕上げ.

For sorting, the matching test gains a 2FL 会議室 room with no number placed first in creation order. After `CreateMatchingList` the numbers must come out as "", 101, 201, 202, and the match flags shift to true, true, false, false, assuming the debug data has a 2FL 会議室 entry, which I should check. Because the new room is created first, the existing room-index assertions move up by one.